Two of the main-program UI tests each cover several unrelated behaviours, and their long names list all of them. One switches navigation layers by toolbar and also runs a database backup, opens system initialisation and opens the work-calendar report. The other toggles auto sign-in and also drives the raw attendance report and the device-management window. When an unrelated window misbehaves, the layer-persistence and auto-punch checks fail too, and it is hard to tell what broke. Each test should check only the behaviour it is about, and its name should say just that.

Today NavigationLayers_SwitchByToolbar_CommandsReachTheirCalls_LayerKeptForNextStart walks every layer through the toolbar and checks ActiveLayerID and the button names in p.Commands. It then goes further. Under 系统管理 it clicks DBBackup, fills txtFile in frmDBBackup with a path under ServerDir, confirms, and checks that the file exists. It opens frmSysInitialize through DBInitialize. Under 考勤管理 it opens WorkSchemeMgr and checks that the ReportForm's ReportID is chk_Emp_WorkScheme_Data. Only after all of that does it exit and restart to confirm 考勤管理 is still the active layer. SignInSwitchesAutoSignIn_ReportCommandsReachTheHandler_DeviceWindowOpens follows the same pattern. Between ticking chkAutoSignIn and the restart that checks punching, it opens WorkCardDataMgr, sets EasyUser.RegisterAttachKey, clicks cmdAddData to read a message box, resets the key, and opens and closes frmDeviceMgr.

The trouble is that each test's real claim, layer persistence in one and auto sign-in on the next start in the other, sits behind a chain of window interactions that have nothing to do with it. Any of those windows can hang, appear late, or change its control names, and the persistence check then never runs. The second test also changes the static EasyUser.RegisterAttachKey and relies on a line further down to set it back. If an assertion fails in between, that value stays set for whatever runs next in the same process.

I considered keeping one test per scenario and just splitting it into sections. But the whole point of xUnit Facts here is that a name tells you what broke. So I am trimming both tests down to their core and renaming them NavigationLayers_SwitchByToolbar_LayerKeptForNextStart and SignInSwitchesAutoSignIn_NextStartPunchesOnce. The command-dispatch checks for backup, initialisation, the work-scheme report, the raw attendance report and device management still deserve coverage. I need to check whether focused tests for those already exist elsewhere in the suite. If not, they should be added as their own Facts rather than dropped quietly. I will not state that the coverage lives somewhere until I have confirmed it.

One detail must survive the cut. In the layer test, the last toolbar action before ExitProgram has to stay Click(Main, "cmdCheckOnWorkMgr"). Otherwise the restart assertion that 考勤管理 is the active layer has nothing to stand on. In the sign-in test, Click(f, "btnCancel") is still followed directly by ExitProgram, so the auto sign-in setting must already be saved by that point. The old flow also ran a few other windows in between, and that extra time may have been hiding a timing issue. The restart check will tell me if so. With the backup step gone, the test no longer writes nav.bak into ServerDir. It is worth a look whether any cleanup or fixture expects that file.

What the trimmed tests should pin down is simple. After switching through each toolbar button, the active layer and its command buttons match Expected, and the last chosen layer is restored on the next start. After ticking auto sign-in for E001 and cancelling, the next start punches once. Neither test should open report or device windows or touch RegisterAttachKey anymore.